When a query returns a multi-line message, such as SQL Server's "Msg 208, Level 16, State 1, Line 1" header followed by the error text on the next line, the results panel does not show it properly. Both lines should appear in the results text box.

The results panel builds RTF and escapes message text before inserting it. Backslashes, tabs and braces get proper RTF escapes. A line feed, though, becomes a backslash followed by a raw newline. That is a control-symbol form the RichTextBox probably does not read as a paragraph break, especially when a carriage return comes just before it, as in a "\r\n" message. The header line of a multi-line SQL error is probably garbled or lost as a result. I will map "\n" to the explicit "\par " control word instead. It is unambiguous, and its trailing space ends the control word without eating the next character. A leftover "\r" should be harmless, because RTF ignores raw CR and LF. The backslash replacement already runs first, so the inserted "\par" will not be escaped again.

The existing grid test only checks a single-line message. I will change its row to "Msg 208, Level 16, State 1, Line 1\r\nInvalid object name 'my_table' (x-y ~z)." and assert that both the header and the error line appear in the resulting text. That pins down CRLF handling while keeping the existing check that "~" and "-" come through as plain text.